The end-to-end job test with the office tunnel never checks how the core handles token renewal or a removed session. A core that fails to refresh its tokens, or fails to sign back in after the server drops its session, would still pass. The test should cover both cases.

Right now the test brings up the office tunnel and waits until the UI model lists the Lab and Office services and the tunnel routes include 10.31.0.0/16. Then it calls reinitializeConnections and watches for the disconnect. It never exercises the job-10 paths where the server asks the client for fresh tokens or tells it its session is gone. A sibling test is being extended to cover the SAML renewal prompt, so this test is where the tunnel-driven half belongs. I drive the simulated office process through its standard input. The "token-renewal" command should produce "sent token-renewal request" and then "update-tokens ok". The "session-removed admin" command should produce "sent session-removed request" and then a fresh "login ok".

The tricky part is counting. The tunnel replays its cached tokens once, and the core then logs in again on its own, so I expect "login ok" twice. A comment should explain the second wait. I put all of this before reinitializeConnections, because the connection is still live there. The test should pin down the ordering and the re-login. I still need to check that the office simulator actually accepts these stdin commands and prints these lines, which probably means a change in the controller-side code.